The wall grid, the vertical section drawing, the file reader and the input handling each name the slab bearing values (DeckenLager) differently. Several of these names are probably not real members, so the code breaks or picks the wrong bearing. The bearing combobox should show the wall's actual bearing. Its order of none, running through, front end bearing and back end bearing should match how the bearing is stored, drawn and read back.

In UpdateGrid, the grid compares wand.DeckenLagerung against DeckenLager.keine, durchlaufend, links and rechts to select combobox index 0 to 3. Other places use yet other names, such as durchgehend, KeineLagerung, LagerungOben and beidseitig. So the callers disagree about what the enum holds. The set that fits the combobox order ("keine", durchlaufend, vorne, hinten) is None, Durchlaufend, EndLagerVorne and EndLagerHinten. I settle on those four everywhere. I do not add another set of aliases, because aliases would keep two vocabularies alive. I also do not map left and right onto front and back only in this file, because the reader and the drawing code would still disagree with it.

In this grid, I keep the if/else chain and its existing behaviour: a value outside the four leaves the previous selection in place. I also fix the summary comment so it names the same members. The other sites move with it. The drawing code switches to Durchlaufend, EndLagerVorne, EndLagerHinten and None. The reader maps codes 0 to 3 in the writer's order. The input handler maps combobox index 0 to None and a new top slab to Durchlaufend. A test should set each of the four values on a wall and check that UpdateGrid selects index 0, 1, 2 and 3 in turn. Another test should write a wall and read it back, checking that its bearing survives.